The Job 35 test only covers the stamina buy, and only by sending the buy request straight through PhysicalBuyProxy. It never opens a panel, never clicks anything, and never checks what the player sees. It should instead drive the real path from the store's top bar. The stamina slot's add button should open the stamina buy panel, showing two buys left and a price of 20 money. Confirming the spend should drop the count to one. The game-coin slot's add button should open the game-coin buy, showing 5000 coins for 10 money. Confirming it on its confirmation panel should also drop its buys left. Both panels should close cleanly.

Right now the Job 35 test logs in and takes the PhysicalBuyProxy singleton. It sets curBuyType to stamina and calls AssetBuyReq with a single-unit PDBBuyAssetReq. Then it waits for getAssetBuyCount to rise by one. That only shows the proxy counts the answer. None of the panels is covered: not the top bar's add button, the PhysicalBuyPanel's buys-left label or price, the spend confirmation box, or the game-coin side at all. The job is about buying from the UI, so the test should click through it the way a player does.

The natural entry point is the store, since its top bar (TopMenuUI) carries both the stamina slot (asset3) and the game-coin slot (asset1). ShopJobTests already has private OpenStore and CloseStore helpers that walk the right menu, the lobby's first store and a group tab, and that tear the panels down again. I'd rather not copy them, so I'm moving them into the shared Economy class and pointing ShopJobTests' existing calls at Economy.OpenStore and Economy.CloseStore. Opening the panels some other way, such as calling UIManager directly, would skip the add-button wiring I'm trying to cover.

The flow follows. I set the money to 100 so both buys are affordable, then open the store on the New tab. I click asset3's AddBtn, which I find by name under the slot, and expect the PhysicalBuyPanel. Its root/buyCount should read "2" and root/buyBtn/LabelCount "20", matching VIP 0's two daily buys and the first price. Clicking buyBtn raises a message box that I answer with OKBtn. I then wait until the buys-left label reads "1", close the panel through root/Close, and check it is gone. For game coins, asset1's AddBtn should open BuyGCoinPanel, with its buy count, cost and coin labels at "2", "10" and "5000". Its buy button opens BuyGCoinConfirmPanel, whose root/NeedMoney should read "10", and its OKBtn sends the buy. After that I wait for the count to reach "1", close the panel with m_CloseBtn, and close the store.

There are a couple of edge cases. I wait on the label text rather than the proxy count, so the panel's refresh on the answer is what gets tested. I also keep the label reference from before the click, so the test fails if the panel gets rebuilt instead of updated. Since the test no longer logs in itself, it probably relies on whatever sets up the session for the other Economy-driven tests. That still needs a look, to make sure OpenStore's right-menu path works from a fresh test.

The test should pin down the numbers a VIP 0 player sees before buying: 2 buys and 20 money for stamina, 2 buys and 10 money for 5000 coins. It should also check that the stamina buy goes through only after the spend box is confirmed, that the coin buy goes through only on the confirmation panel's OK, and that each leaves one buy for today. Every panel, the store included, should be closed at the end so later tests start clean.